Loading an animated skeleton can leave its coroutine stuck or crashing. If the skeleton fails to load, the loader carries on with a missing object instead of telling the caller. Several waits for a bounding-box collider never notice a collider that appears after the wait starts, so they can spin forever. One of them has no frame limit at all. Every wait should give up after a bounded number of frames, and a failed load should report null to the callback. Separately, the canvas bounds handed back take their vertical centre from the wrong skeleton's origin.

Today the loader builds the scene object with LoadAnimatedSkeleton and goes straight on to read audio paths from events and set up the skeleton. Nothing checks whether that call returned null. A failed load therefore surfaces later as a null dereference somewhere unrelated, and the caller's callback never hears about it. I want an early exit right after the call: invoke callback with null and yield break. The caller then gets one clear failure signal, and nothing further runs on a missing controller.

The collider waits share one underlying bug. Each fetches the PolygonCollider2D from boundingBoxFollower once, into a local, and then loops while that local is null or not yet ready. The local is never fetched again. If the component is added a frame later, the loop keeps testing the stale null and never exits. In the width wait, the condition is `bbColl == null || (width == 0 && trNeedTimes < 500)`. The 500-frame cap only applies once the collider exists, so a null collider loops forever. I'm moving the parentheses so the cap covers both the null case and the zero-width case, and re-fetching the component after each yield. The other two waits already count with ++trNeedTimes; they only need the re-fetch inside the loop.

The canvas path is the worst case. Its first wait, for at least two polygon points, has no counter at all. The nested wait inside the zero-points retry loop is the same. I'm bounding both with trNeedTimes++ < 500 and re-fetching the collider each frame. I reset trNeedTimes to zero after the first wait so the zero-points retry still gets its own 500-frame budget. That outer retry loop now also checks that bbColl is non-null and has at least two points before indexing points[0] and points[1]. Without that guard, giving up the first wait would just trade a hang for an index or null exception.

The nested inner wait shares the counter with the outer loop, so their combined frame count stays bounded. I prefer this to a single timeout helper because it keeps each loop's existing structure and counter; a helper would mean reworking all these coroutines. Once the waits can time out, the code after the canvas loops can meet a null collider or a short points array. The other branch already guards with `if (bbColl != null)`, but the canvas code that reads the shape still needs a look to confirm it handles an unready collider. Callers of the callback also need a look to confirm they accept null.

The bounds fix is separate. The Bounds passed to canvasBounds takes x and size from bbBoxCol, but its y comes from skeletonData.originCentre.y. That is probably not the skeleton that owns the canvas. I'm switching to oSp[0].skeleton.originCentre.y so the vertical centre comes from the same object as the rest of the shape.

For tests, I'd pin down four things. First, a skeleton load that returns null yields exactly one callback with null and no later exceptions. Second, a bounding-box follower whose collider appears a few frames late is picked up, not waited on forever. Third, a follower that never gets a collider lets the coroutine finish after the frame cap instead of hanging. Fourth, the y of the canvasBounds result matches oSp[0].skeleton.originCentre.y.